When an agent sends a bulk SMS through the platform, one of the phone numbers may have no entry in the number-region table. That number should still be sent and logged in tbl_sendsms, with a blank region and the same state as the other numbers. It must not be dropped, and it must not upset the numbers that come after it. Mixed batches of known and unknown numbers are common, so every recipient has to be sent and recorded.

`SendSMSInfo` takes a comma-separated list. For each number it looks up the region in `tbl_telsource` by the first seven digits and writes one row to `tbl_sendsms` with phone, kharea, state and adduserid. It then passes the whole list to the platform. The existing test uses only numbers whose prefixes are seeded ('1380013', '1390013'), so it never covers a failed lookup. The per-number region lookup probably assumes a row comes back and mishandles an empty result. I still need to check exactly how it behaves in that case. The fix belongs there: treat a missing region as an empty string, rather than filtering unknown numbers out before sending.

I will extend the first, successful send to '13800138000,13700137000,13900139000'. '1370013' is not seeded, so the middle number has no region. The test should pin down several things. There are five rows in id order. The middle row reads "13700137000  1", which means an empty kharea and success state 1. The neighbouring rows keep their regions, which shows the lookup does not leak between numbers. Finally, platform-sent.txt receives all three numbers in their original order, so nothing is stripped from what the platform gets. The second send, made with the wrong password, stays at two numbers and still expects state 2.